The CreateMsg helpers in the converter classes call their record parameter "obj", and one of them calls its label array "s". These names say nothing about the contents and differ from helper to helper. Rename them so the error-message builders read clearly and consistently, with no change in behaviour.

CreateMsg takes a ClsBunruiDB record called "obj". It loops over obj.Columns and, for each index, appends the column name, a "：", the matching strD entry, and a "。". This gives one log line that describes the whole failing record. The code works. The problem is readability: "obj" reads like an untyped object, not the row data it holds. The same helper exists in several converters with the same vague name, and one of them names its label array "s" where another uses strColumns. I'll rename the parameter to "data" everywhere, including the param tag in the XML doc, and rename "s" to strColumns so the helpers match.

This is a rename only. Output text, loop bounds and the SEQ suffix in the ClsDbData versions stay the same. The index assumption also stays: strD, or the string array, must have at least as many entries as the column or label list. I'll update the comments that mention obj[i] to say data[i]. Because the method is private, no callers change. A test can pin down that the message text for a sample record is exactly the same as before.